The notification group mode value that means "don't send this notification" is named DISABLE, which reads oddly next to the other mode values and is easy to misread. Rename it to OFF throughout so the group-mode states read consistently and calls that check it stay clear.

Both notification-sending paths in this manager compute a GroupMode via CalculateState from the notification's group and delay, then skip sending when the mode equals GroupMode.DISABLE. The first path also requires _notificationPlatform to be non-null. The second logs the send and checks the platform separately. Once the enum member is renamed, both comparisons have to point at GroupMode.OFF. The behaviour stays the same: only the suppressed state changes name, and NeedSound(mode) still decides sound for every other mode.

A plain rename is better than keeping DISABLE as an alias, because an alias would leave two names for one state. The enum definition and any other references, probably in CalculateState and wherever group settings are stored or serialized, need a look. If the mode is persisted by name, saved values may need migrating. A test should confirm that a group resolving to OFF sends nothing and that other modes still send.